In the quest drop list UI, the code that builds each result drop item stores the newly instantiated prefab in a vague local named `obj`, which makes the method harder to read. The local should get a descriptive name while the behaviour stays exactly the same.

Right now the method loads the "UI/Prefabs/UI_ResultDropItem" prefab and instantiates it into a local called `obj`. It parents that object under `locator`, resets its local scale to one and its local position to zero, and takes its `UI_ResultDropItem` component as `item`, which goes into `m_ResultDropItems`. The name `obj` says nothing about what the object is, and next to `item` it reads poorly. I'm renaming it to `itemObject` so it is clear this is the GameObject that owns the drop-item component.

This is a pure rename inside one scope. Every use of `obj` in this block has to change, and nothing outside the method should depend on a local name. I'll still check that `itemObject` doesn't clash with another local or a field used in the same method. No test needs to change. The drop list should build exactly as before: same parent, scale, position and tracked items.